Combo handling crashes in a few situations. When a combo option list contains entries that are not buffs, the buff-matching code still tries to read each one's parameter as a buff ID. In party play, a missing PvP team list throws. Stopping a combo's target effect fails when there is no target or the target has no animation controller. Combos should skip these cases quietly instead of throwing.

In the buff-removal path, I loop over data.curComboOption.options and, for every non-null option, convert paramString to an int and look it up with SkillManager.commonBuff_.GetBuff. Options of other types probably carry paramString values that are not buff IDs. Those either fail to convert or return a BuffData2 that I then dereference for b.type. Since only buff options matter for matching Buffdata.type, I'll also require activeOption.type == OptionType.Buff. I won't wrap the conversion in a try or parse guard, because that would still handle options of the wrong type. Filtering by type states what the code means. A malformed paramString on a real Buff option would still throw, and that is probably worth a look separately.

In party play with maintainTag, ai.GetPvPTeamAIList() can probably return null. I'll fall back to a list holding only ai, so the current AI still gets processed rather than the loop being skipped. When stopping effects, targetAI or its _aniCtrl may be null, so I'll check both before calling SendEffectStopSignal with TargetEffName. The ai._aniCtrl call for effName stays as it is. Tests should cover three cases. First, a combo with mixed option types whose non-buff params are not buff IDs, which should not throw. Second, a null team list, where the owning AI should still be handled. Third, a TargetEffName with no target, which should not throw.